The ServiceManage plug declares its own PwLayerData and PwQueryAuxAttOpr in the 地热专业 region, and they have the same members as the ones in "249". When both are built together the types collide, so only 249's definitions should be compiled by default.

In the 地热专业 region, this file defines PwLayerData, which is marked serializable so the request travels as one object graph. It also defines PwQueryAuxAttOpr, a BaseSerialOper whose constructor sets strAuxTableName to an empty string. The 249 code carries copies with the same members and probably the same namespace, so building both gives duplicate type definitions. It may also leave serialization unclear about which type is meant. PwAccidentOpr sits between the two and is not duplicated, so it stays active.

I'd rather not delete the local copies, because someone may still want them back. Instead I wrap each in a conditional-compilation block on a symbol that is off by default. Each block gets a comment saying 249's version is the one that's built. I also need to check that callers in this plug resolve to 249's types. If the project doesn't already reference 249, that reference probably has to be added. A build without the symbol should compile with one definition of each type, and existing requests should still serialize and deserialize through 249's classes.